Tests that need level 1 past the vehicle choice, or already driving, each have to spell out the long command script by hand. That repeats the same steps and timings across tests. Give tests a shared way to reach the confirmed office choice and the driving state, with any vehicle.

The Game test helper already builds scripts from composable pieces. ToMenu is a constant wait, and ToGameplay(level) takes the player from launch into gameplay with the on-screen buttons. Past that, every test writes its own steps: entering level1cube's call, waiting 3.6, tapping the vehicle function and servicefunctionOK, then the dropdown, office and confirm taps. A test like the skip test would have to repeat all of that before it even reaches skipfunction, and a timing drift would need fixing in many places.

I'll add two string builders that sit on top of ToGameplay(1). One stops at the confirmed office, with the vehicle prefix passed in so it taps mainscript.<vehicle>function. The other goes on from there: it waits 8.3 so the skip button is up, taps level1script.skipfunction, then waits 0.1. I'll default the vehicle to "car". The tap name is mainscript.confirmfuction, spelled that way, and it has to match the script exactly. Returning strings keeps them composable with g.Do. The skip test should check that garage, city, rcccam and the like come on, and that nothing from the call chain such as man1panel appears after a further wait 30.